The LANDETROLogType enum has too many names for the same three levels. Callers across the plugins, framework and tests use ERROR, DETAIL, Info, Debug, DebugLog, ErrorLog, debug, error and more, all aliased onto error, warning and information. This clutters the enum and makes call sites inconsistent. I want each level to have exactly one name, gfilogError, gfilogWarning or gfilogInformation, with logging behaviour left unchanged.

Right now LANDETROLogType declares gfilogError, gfilogWarning and gfilogInformation. It then adds a long list of aliases. ERROR, Error, ErrorLog, errorLog, error and ERROR_LOGS equal gfilogError. Debug, debug, DebugLog, debugLog, DebugLogFile, DETAIL, Info and file equal gfilogInformation. Because every alias has the same underlying value as a canonical member, LogEntry cannot tell them apart. I could keep the aliases and mark them obsolete, but that leaves the clutter in place. Since each alias maps cleanly to one level, dropping them and rewriting the callers keeps the underlying values unchanged.

Once the enum has only the three members, every reference to an alias stops compiling. So each caller needs the mechanical mapping: error-style names become gfilogError, and debug, detail and info names become gfilogInformation. That covers the report plugin, ScheduleReport, the reporterCRMI GlobalConfig, the Framework plugin loader and this test file. Here I swap ERROR for gfilogError and Info for gfilogInformation in the header, rollover and restart tests. Those tests still check the header, the .bak rollover and the "started again" line. They should keep passing unchanged, because the written level for each entry is the same value as before. The remaining files that use aliases still need a look. I'll rely on the build failing to catch any I miss.